The host's waiting window stays hidden until every expected player has joined, so the host sees nothing while waiting. The window should appear immediately and show how many players are still awaited, counting down as each player connects.

Right now HostAwait_Load calls AcceptTcpClient in a loop on the UI thread. Each call blocks, so Load does not return and the window is not painted until the last expected client connects. The fix I have in mind is to make the handler async and await AcceptTcpClientAsync. Awaiting yields to the message loop between accepts, and the continuation comes back on the UI thread. That means I can set AwaitLBL.Text directly, before the loop and after each decrement of players, with no Invoke. I'm keeping HandleClient on the ThreadPool as it is. I'm not moving the whole accept loop onto a background thread, because that would mean marshalling every label update back to the UI thread. Once the count reaches zero I stop the listener, since no more players are expected.

A test should read the label on the window's own thread and check that it reads "Awaiting N More Players" with the right N. After one client joins, it should check that the label drops by exactly one. For the test to reach the form, the test fixture has to keep a reference to it.